The saved-game picker in our webservices layer still calls the old select-saved-game API directly on the Play Games platform instance. That call no longer matches the current Google Play Games plugin. We need the picker to work against the current saved-game interface so players can still choose a save.

Right now ShowSelectUI calls PlayGamesPlatform.Instance.ShowSelectSavedGameUI with a title and a callback that gets only a bool `selected`. If it is false, the callback logs "No saved game chosen." The updated plugin puts saved-game operations behind PlayGamesPlatform.Instance.SavedGame, in the GooglePlayGames.BasicApi.SavedGame namespace. Its ShowSelectSavedGameUI takes a title, a maximum number of entries to display, flags for allowing create and allowing delete, and a callback receiving a SelectUIStatus and an ISavedGameMetadata. So I import that namespace and switch to the new call. I pass 3 as the maximum count and false for both flags, which keeps this a pure selection dialog.

The guard becomes status != SelectUIStatus.SavedGameSelected. That means user cancellation and any error or timeout status are also treated as "no game chosen", which is a sensible default. The success branch probably needs to use the returned metadata, since it now comes with the callback. Other save and load calls likely need the same migration. A test should check that a non-selected status logs and returns without trying to load.